When splitting a file fails partway through, `Split` still returns the names of the parts it managed to write. A caller cannot tell this partial list apart from a complete split. On any failure, `Split` should return an empty list so callers can detect the error.

Today `Split` writes one part per buffer read and adds each part's name to `result` as it goes. The catch block swallows any exception and only sets `bOperateOK = true`. The list built before the exception then goes back to the caller, and the comment documents that as intended. The trouble is that a non-empty list looks like success. A caller that joins or uploads the parts would end up working on an incomplete set.

The smallest fix is to clear `result` inside the catch. The return type stays the same, errors are still swallowed, and the function now simply returns nothing on failure. I also update the doc comment to say an empty list is returned. I am not changing to rethrowing, because that would change the contract for every caller.

The part files already on disk are left in place. Whether the finally block or the callers clean them up still needs a look. A test should force a failure after at least one part has been written and check that the returned list is empty.